The class that loads foil probes keeps the uncoated reference curves in a field whose name ("nami") says nothing about what it holds. The comment at the top of the load method describes a true/false choice, but the code actually branches on the material id being -1. Someone reading the normalizer fitting or the coating interpolation cannot tell that these curves are the reference set every coated material is measured against. Please give the field and its comments names that say it is the reference set, with no change in behaviour.

When the method is called with a material id of -1, it swaps in the id of the first stored foil material and builds a list of FoilProbe objects from that material's probes. It fits one Normalizer2D per frequency on the amplitude and phase points of every probe in that list, then normalizes those same probes. Later, for a coated material, each probe is passed to InterpolateWithCoating along with that list. The returned index picks the neighbouring reference probes at mindex - 1 and mindex, and the missing points are blended from their X and Y values through InterpolateDistanceValue. The surrounding comments already call this list the reference set. Only the field name, namiFoilProbes, the first comment in the try block and the comment near the re-read of foilProbesForParse still use the opaque word.

That first comment is also wrong about the shape of the code. It says "if false its Nami", but the branch tests materialId == -1, not a boolean. So a reader gets an unexplained label and a misleading description of the condition on the same line. The fix is to name the field after its role as the reference curves, and to rewrite that comment so it says what -1 means: -1 loads the reference set, and any other material has its missing coatings added from the reference curves.

I could leave the name alone and add a comment on the declaration instead. But the field is used in the normalizer loops, the coating interpolation call, and the neighbour lookups in the blend. A reader at any of those places would still see the opaque name. Renaming it makes each use site explain itself. There is also the comment near the re-read of foilProbesForParse, which says loadedFoilProbes and the reference list hold separately built curves. It names the field, so it has to follow the rename or it will point at something that no longer exists.

The field is private, so no other class should touch it directly. I still need to check that nothing reaches it by name through reflection, serialization or a debugger display string. I also want to search the project for other uses of the old word, such as log messages or settings keys. Those would need a separate decision about whether changing them affects stored data. Inside this class, every occurrence has to change together, including both sides of the neighbour blend, or it won't compile.

I won't touch the logic while renaming. The mindex - 1 + 1 indexing and the loop starting at j = 1 stay exactly as written. Mixing a rename with behavioural edits would make both harder to review, and anything about the indexing deserves its own change. The early returns, the null check on coatingInterpolation, and the per-frequency normalizer fitting are also left as they are.

Since nothing should behave differently, a test should pin the outputs rather than the names. I would load the reference set with -1, then load a coated material. For each frequency, the normalizer parameters and the interpolated coating points appended to each probe should match the values before the rename. A second check should confirm that a reference load still produces separately built lists in loadedFoilProbes and the reference field, so that normalizing one does not change the other.